In ApplyControlPoints, the local copy of the caller's points is named points2. The name sits right next to the parameter points and reads like a typo, which makes the method harder to follow. The copy should get a name that says what it is. Behaviour must stay exactly the same.

ApplyControlPoints clones the incoming PointCollection into a local called points2 and works only on that copy. For a Cascading link with exactly two points, it appends the last point a second time. For a Bezier link, it passes the copy through InternalUtils.EnsureBezierPoints. Then it hands the result to link.ReplaceShapeAndPoints along with the link's existing Shape. The trouble is that points and points2 differ by one character, so a reader can easily mix up the caller's untouched collection with the working copy. The Cascading branch uses both, checking points.Count but adding to points2, which makes the confusion more likely.

I'll rename the local to newPoints at every use and change nothing else. The Count check keeps reading the original points, as it does now, so results are the same. It's a local rename only, so no other code needs changes. No new test is needed because the behaviour does not change. Any existing tests for the Cascading and Bezier paths should still pass.